The parsing of a fiscal printer's document-register answer (totals, VAT rates and amounts) fails or gives wrong values on machines set to a culture whose decimal separator is a comma, such as es-AR. Amounts must parse the same way on any machine, and tests must prove it under Argentine settings.

Today the code reads Total, TotalExento, the AlicuotaIVA_n and MontoIVA_n tags, and the other money fields with double.Parse and no format provider. That means the current thread culture decides the decimal separator. The printer answers with a point, so under es-AR the text "1234.50" either throws a FormatException, which escapes the catch, or reads as 123450. I am passing CultureInfo.InvariantCulture to every double.Parse of a printer value. The other option, forcing the thread culture inside the library, would change behaviour for callers and is worse. The existing comments describe the culture dependence, so they have to be reworded. The Int32.Parse calls for counters are not affected by the separator.

For tests, the shared test base needs a helper that runs calls under es-AR and restores the previous culture in a finally. That way a failing test cannot leak the culture into other tests. Each test should feed a stub answer with point decimals and assert exact values, for example Total 1234.5, while running under the comma culture.